Several names in the gameplay manager no longer match what they do, which makes the class harder to read and maintain. The handler wired to the header/footer event is named as if it only turns them off, though it passes a true or false value through. The coroutine that restores time scale after bullet time is named after a "timer". The weather roll is held in a variable called `num`. Some handlers, parameters and locals carry stray trailing underscores or odd casing. I want these renamed to describe their real purpose, with gameplay behaviour unchanged.

Right now `GamePlayManager` subscribes `UIHandler_OnTurnOffHeaderFooter` to `UIHandler.OnSetHeaderFooter`. That handler takes a `bool val` and forwards it to the manager's own `OnSetHeaderFooter`, so it is a setter for both states, not a "turn off". `Bullet_TimeScaleNormal` starts `SetTimerTo1Coroutine`, which waits 0.1 seconds of scaled time and then deals with time scale. There is no timer involved. `SetEnvironmentEffects` rolls `Random.Range(0, 9)` into `num` and branches on it: 0/8 give snow, 2/6 leaves, 1/7 rain. The same value then picks the skybox and ambient colour. The spline handlers `SplineMoveEvents_CriminalsEscaped_` and `SplineMoveEvents_Blast_` end in underscores that mean nothing. In `WeaponBehavior_BulletTimeEffect`, the parameters `weaponBehaviour_` and `BulletPrefab` and the local `bullet_` use inconsistent spelling and casing.

None of this is a functional bug. The need is readability. Someone looking for who toggles the header/footer, or what restores `Time.timeScale`, is misled by the current names. The bullet-time method is long and already full of comments about HideRequiredObjects and the later OnEnableGamePlay/OnTimeScaleNormal cleanup, and clean parameter names help there. So I'll rename things in place: `UIHandler_OnSetHeaderFooter` to mirror the event it handles, `SetTimeScaleTo1Coroutine`, `weather`, the spline handlers without the trailing underscore, and `weaponBehavior`, `bulletPrefab` and `bullet` in the bullet-time method. I'll also update the weather comment so it refers to `weather` rather than `num`.

I considered going further, for example pulling the weather codes into an enum or merging the two identical LevelController lookups in the spline handlers. That changes structure, and this pass should stay a pure rename that a reviewer can confirm has no behavioural effect. The 0..8 mapping and the skybox condition keep exactly the same comparisons.

Every subscription has a matching unsubscription further down. Both the `+=` and `-=` sites for the header/footer handler and the two spline handlers must change together. The compiler catches a missed one, because the old method group would no longer exist. `StartCoroutine` is called with the method invocation, not a string, so renaming the coroutine is fine there. I still need to search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` using the old names, since those would fail silently. Before introducing the local `bullet` and `weather`, I also need to confirm the class has no field with those names. Otherwise the locals would shadow it, and a later reference inside the method could start meaning something different.

The `BulletTime` delegate in `WeaponBehavior` declares the same parameter list, with `weaponBehaviour_` and `BulletPrefab`. C# doesn't require handler parameter names to match the delegate's, but leaving them different would look inconsistent. I'll rename the delegate's parameters to `weaponBehavior` and `bulletPrefab` as well. The one place this could matter is an invocation that uses named arguments, so I'll check the `BulletTime` call sites in `WeaponBehavior` and elsewhere before committing.

For verification, the project must compile cleanly. Beyond that, the behaviour worth checking is unchanged. Toggling the header/footer from the UI still reaches `OnSetHeaderFooter` with the same bool. A final-kill bullet-time shot still spawns the bullet, and time scale returns to normal after the coroutine runs. Each weather roll from 0 to 8 still activates the same child of `environmentEffects` (or none for 3, 4 and 5) and the same skybox. A quick pass through a level that triggers criminals escaping and a blast would confirm the renamed spline handlers are still wired up and still reach the current level's LevelController.